The completion panel leaks state between uses. When a module completion follows a track completion, it can still show the earlier time note and next-up teaser. The main button can also still read "Try Another Track". A module completion should show only its own information, with the button labelled "Next Module", whatever was displayed before.

ShowModuleCompletion sets _timeLabel and _nextTeaserLabel only when data.TimeNote or data.NextTeaser is non-empty. When a value is empty, the label keeps whatever text and visibility it had before. The existing comments already admit that an earlier track completion can leave the time showing. The same goes for _nextModuleButton. ShowTrackCompletion overwrites its text to "Try Another Track", and the module path only sets Visible to true and never restores the text. The panel is probably reused across completions, so any leftover state from the track screen shows up on the next module screen.

The simplest fix is to make the module path state its full intended result. Each label is hidden when its value is empty, and the button text is set to "Next Module" every time before it is shown. I would rather not add a general reset helper called from every entry point, because that touches more code than the bug needs. I also need to update the comments that describe the old behaviour. A test should show a track completion, then a module completion with an empty time note and teaser. It should check that both labels are hidden and the button reads "Next Module". It should also check that non-empty values still appear.